Revolts sometimes target the wrong country: the one just conquered, or one that has already revolted. In some cases the game also never moves on to the dialogue after this step and stalls. A revolt should always hit a different, not-yet-revolted country, and play should always continue.

When a revolt country is redrawn, the loop rerolls only while the pick is both in Player.RevoltedCountries and at LastConqueredIndex. So a country that already revolted, or the one just taken, gets through unless it is both at once. The condition should reject either case, so the && becomes ||. The risk is an endless loop if every conquered country is excluded, for example when the only conquered country is the last one taken. The code that leads into this state probably ensures another candidate exists, but that still needs a look.

In the later state, CurrentPhase = GamePhases.DIALOGUE is set only inside the branch that queues NEXTCOUNTRY. On the other path the phase probably never switches to dialogue, and the game stalls. Setting it once after the if makes every path continue. A test should play past several conquests and check that no revolt lands on the last-conquered or an already revolted country, and that the game always reaches the next choice.